When scanning is disabled on the Opticon NLV3101 scanner, any barcode data that arrives stays in the serial buffer and shows up as the first read once scanning is re-enabled. Stale scans should be thrown away instead. Separately, the finalizer should never let an exception escape and bring down the process.

Right now the serial data handler waits 50 ms and then checks `_scanningEnabled`. If scanning is off, it logs and returns, leaving the bytes in the port buffer. The next enabled read then starts with data the user scanned while we weren't listening, which means a stale barcode gets delivered as if it were new. The fix is to call `Flush()` before returning in that branch, so the buffer is emptied and the next enabled read only sees fresh scan data. I'll update the comment to match. Probably worth checking that `Flush()` clears the receive side of the port and doesn't throw if the port is closed.

The finalizer calls the same `Dispose()`, which logs and may write Disable commands to the port. On the finalizer thread the port may already be gone, and an unhandled exception there terminates the process. So I'll wrap the call in a try/catch that swallows everything.

Tests should cover two things. First, data received while disabled must not appear in the next enabled read. Second, a Dispose that throws during finalization must not propagate.